The simulation method dropdown gives the form no chance to step in before its list opens. We want the form to be notified when the list is about to drop down, and to be able to refresh or block it as needed. Without this, the displayed choices can be stale. The sibling form should behave the same.

Right now m_cbx_simulation_method is filled with Monte-Carlo and Bootstrap entries and wired only to SelectedIndexChanged through OnSimulationMethodIndexChange. That means the form only hears about the combo after a choice is made. Nothing runs when the user opens the list. The combo exposes a DroppingDown event typed as a System.ComponentModel.CancelEventHandler, so subscribing to it lets the form act just before the list opens and cancel the opening if needed. That fits better than reacting later in SelectedIndexChanged, which cannot stop the list from appearing.

I'll subscribe OnSimMethodDroppingDown right after the existing SelectedIndexChanged wiring. The handler itself still has to be written in this form's class. The other form that builds the same combo needs the identical subscription and its own handler, even though its enum and index-changed handler have slightly different names. A test should check that opening the dropdown calls the handler, and that setting Cancel keeps the list closed.